In the currency list class, results pile up between calls: every call to Lista_Web, and every internal list load, adds its rows on top of whatever the instance already held, so callers get duplicates and stale rows. When the list query fails to open, nothing is logged and MsgError says nothing. Empresa is always mapped as 0, even though the queries select it, so looking up a loaded record again by key filters on the wrong company. When that lookup finds nothing, MsgError may be empty. Each call should return only its own rows, failures should be reported, and the company should come from the data.

Right now Lista_Web adds each row to the instance field ColsList and returns that same list. It never starts a fresh one, so a second call on the same instance returns the first call's currencies plus the new ones. Record_Load_List does the same with the rows of _Data.Tables[0]. If Qry.Open() returns false, the method returns ColsList as it is. Save_Msg is not called and MsgError is not touched, so a caller cannot tell a failed query from an empty result. Record_Col sets Cols.Empresa to 0 whatever the row holds. ListKey filters on Cols.Empresa and Cols.ID, so a lookup that reuses a loaded record asks for company 0 and can miss the row. Its not-found branch logs a fixed "No se encontró el registro" but sets MsgError to Qry.MSG_Error, which can be empty when the query ran fine and simply returned nothing.

For the accumulation I'll give ColsList a new list at the start of Lista_Web and of Record_Load_List. Calling Clear() on the old list would also stop the duplicates. But a caller may still hold the list from an earlier call, and Clear would empty it under them, so a new list is cleaner. When Open fails, I'll call Save_Msg with Qry.MSG_Error and the context "Lista_Web", and copy the same text into MsgError. Because the list is fresh, the caller then gets an empty list and a message, not stale rows. The ListKey not-found branch will set MsgError to the same fixed text it logs, so the two agree and the message is never blank.

For Empresa, Record_Col will read the column as a nullable int and fall back to 0 on null. That keeps the old value only where the data gives nothing. Reading it as a non-null int would throw on a null Empresa, the way ID and Es_Base already do, which is more than this fix needs. There are two things I still need to check. Every query that feeds Record_Col must include Empresa, because Field throws on a missing column. The column must also be stored as int, since Field<int?> fails on another numeric type. After this, ListKey can find a record it has just loaded, and its summary should say so. The doc comments on Lista_Web and Record_Load_List need the same rewording.

The department, supplier, asset type and asset subtype classes share the same append, silent-failure and MsgError patterns, so they get matching edits. The Empresa mapping problem is specific to this class.

A test should call Lista_Web twice on one instance and assert that the second result holds only that call's rows, with no duplicates. It should force Open to fail and check for an empty list and a non-empty MsgError. It should load a row with a known Empresa and confirm that it maps through, with a null Empresa giving 0. Finally it should run ListKey on a missing ID and assert that MsgError equals the not-found text.